After calling Clean on SOLRAZOLocalDataManager, a later InitAsync does not reload the skill effect, FX and bullet tables, so they stay empty and lookups fail. Clean should leave the manager in a state where the next InitAsync loads everything fresh.

Right now Clean clears skillEffectDict, fxDataDict and bulletDataDict in place and nulls GlobalData, but it never touches hadInitOver. The doc comment even says so: the flag stays true, so InitAsync treats the data as already loaded and skips the reload. The result is a manager holding empty dictionaries that look initialized. The fix is to set hadInitOver back to false at the end of Clean and to document that InitAsync will reload the tables.

I also plan to null the three dictionary fields after clearing them. Clearing alone keeps the same instances alive. If anything else still holds a reference to those instances, it would keep seeing them, and the next load would probably either reuse them or replace them depending on how InitAsync assigns. Nulling the fields makes the reload start from new dictionaries, which matches how GlobalData is already handled. I still need to check that no caller reads these fields between Clean and InitAsync without a null check. A test should call InitAsync, then Clean, then InitAsync again, and confirm the tables are filled again.